When packages.json or szWorkspace.json in a workspace cannot be parsed, opening the workspace quietly falls back to an empty config. A later save then overwrites the broken file with that empty config, and the user's package list or project groups are lost. The workspace should still open with an empty config, but saving must fail with an error and leave the file untouched, so the user can repair it.

Today the loader wraps deserialization of packages.json and szWorkspace.json in a try/catch with an empty catch block. After a failure it keeps the default empty PackagesConfig or AllaRoConfig. WritePackagesConfig and SaveAllaRoConfig then write whatever is in memory, so one AddPackage call replaces a slightly malformed file with an empty one. I'll keep the lenient open, because refusing to open a workspace over a side file is too harsh. Instead I'll store the caught exception per file, reset it to null before each read, and have each save method throw an Exception that wraps it before touching the disk. Guarding the writes, and not the callers, also covers AddPackage and RemovePackage, which probably write through WritePackagesConfig, but I still need to check that.

In the tests, after corrupting each file, I want the config to be empty, the save or AddPackage call to throw, and the file's content to still be the exact bad text.